When a provider supports unique columns, the table designer gives no way to mark a column as unique. Users building a table can set primary key, name, type, not null, default value and (where supported) auto-increment, but a uniqueness flag they set is not kept. The column definitions that come out of the designer should carry the unique flag.

Right now the designer's grid gets a fixed range of columns: primary key, name, type, not null and default value. After that it appends the autoIncrement column only when provider.SupportAutoIncrement is true. Nothing in the grid stands for uniqueness, so the designer has nowhere to show or hold it. The comment I'm adding says AddNewColumn already builds cells for a unique column on providers that support it. So the grid layout falls behind what the rows expect, and cell positions probably misalign. I still need to check how AddNewColumn and the apply path read the cells back into DbColumn.Unique.

I'll add a DataGridViewCheckBoxColumn named uniqueColumn with the header "Unique?". I append it after the auto-increment column, and only when provider.SupportUniqueColumn is true, so it sits in the same slot the rows fill. Putting it in the fixed AddRange would be wrong, because providers without the feature would show a dead column. A test should use an SQLite provider with SupportUniqueColumn and SupportAutoIncrement set to true. It adds a row, ticks the cell named uniqueColumn, applies, and asserts that the single DbColumn in newDbTable has Unique set.